The extension releases Office and Smart View COM objects in many places, and those releases break easily. The worst case is in the ribbon workbook refresh: the Excel application reference is released once for every sheet inside the loop, so later sheets use a wrapper that is already gone. The PowerPoint refresh does the same per slide. Release calls also throw when handed a null or a non-COM object. I want each COM reference released exactly once, with failed releases unable to break refresh or event handling. The extension should also attach its Smart View event sink at startup so ShutDown has something to detach.

At present, the code releases COM wrappers by calling Marshal.ReleaseComObject directly. It does this in the event sink after each handler returns, after chart and image refreshes, and after reading sheet or slide counts. It also does it in a finally block that runs after an early return, and in GetDocumentsToRefresh-style page collection. That call throws for a null argument and for an object that is not a runtime callable wrapper. Several of these sites cannot be sure what they hold, for example oDoc in the finally block and items pulled from arrays of ISVObject or ISVChart. So a release failure can turn a finished refresh or an event callback into an exception.

The ribbon code shows a worse, concrete bug. RefreshOACObjectsInExcelWorksheet releases the oExcel it was given, and RefreshOACObjectsInExcelWorkBook calls it inside a loop over sheets. The application wrapper is therefore released once per sheet, and every sheet after the first works through a dead reference. RefreshOACObjectsInPPTSlide has the same shape with oPPT. The callee should not release a reference it only borrowed. Ownership belongs to whoever obtained it, so I move the release to after the loop in the caller. That includes the active-sheet path, which now releases oExcel itself.

For the many direct calls, I use one shared helper on Utility instead of wrapping each site in its own try/catch. Two existing sites already wrap the release in try/catch and ignore errors. Repeating that pattern dozens of times invites drift. With one helper, the null check and the non-COM check live in one place. My intent is that it skips null, skips objects that are not COM wrappers, and does not let a release failure escape. The helper does not change where releases happen or what they release. Handlers of the sink's event arguments still must not keep those arguments, because they are still released when the handler returns.

Separately, ShutDown already unadvises using a stored cookie and finds the connection point again by the GUID of _ISVConnOfficeEvents2. Nothing in this class is overriding StartUp to store the office object and advise the sink. I add that override. It keeps svOffice in _svcOffice and casts it to IConnectionPointContainer. If the cast succeeds, it finds the connection point for the events interface and advises a new ISVConnOfficeEvents2_Sink, storing the cookie in _SVEventcookie. If the cast fails, nothing is advised and the cookie stays at its default. ShutDown's existing "whether or not a sink was attached" handling needs a check to confirm it tolerates that. FindConnectionPoint could still fail if the interface is not supported; I am leaving that to surface rather than hiding it.

Other callers need the same treatment. The singleton Excel instance cleanup, the compound-view table insertion and the Word refresh all switch to the helper. The table insertion's result now needs a ToArray before iterating. Wherever a file refers to Utility, it has to resolve to PELMELIO.Utils.Utility, either through the existing alias or a full name. Other release sites in the project probably still need a pass.

Tests should pin down three things. The helper must accept null and a plain managed object without throwing. A workbook refresh over several sheets must release the application reference once, after the last sheet, and must not fail on the second sheet. The same holds for slides in PowerPoint. Finally, StartUp on a container that supports the events interface must produce a cookie that ShutDown then unadvises, and StartUp on an object that is not a connection-point container must leave nothing advised and not throw.